When a mouse key binding is being edited, the code polls buttons with bare numbers 0, 1 and 2, but records the result as the separate `MouseButton` values. Nothing ties the two together, so they can drift apart unnoticed. The check should read as the same button it records.

When `mCurrentKeyBindingToEdit.type` is `InputType.MOUSE`, the code calls `Input.GetMouseButtonDown` with the literals 0, 1 and 2. In the body of each check it assigns `MouseButton.LEFT`, `RIGHT` or `MIDDLE` to `mouseInput` and sets `gotInput`. The literal and the enum value are only paired by convention. I plan to pass `(int)MouseButton.X` as the argument, so each test names the same button it records.

This only keeps behaviour if the enum's integer values are 0, 1 and 2 for LEFT, RIGHT and MIDDLE, which are the indices the engine expects. I still need to check the `MouseButton` declaration. If it uses other values or starts at 1, the cast quietly polls the wrong button. I could loop over the enum values instead, but I keep the three separate checks. Their order matters, since the middle check comes last and wins over right and left in the same frame. A test should press each button while editing a mouse binding and confirm the matching enum is captured, and that a simultaneous press still resolves to MIDDLE.